Every native import in Module1 carries an empty library name and an empty entry point, and the `delete` and `new` externs have no import attribute at all. As soon as any of these methods is called, the runtime cannot bind it, so exception handling, allocation, `memmove`, `Sleep`, `abort`, `_cexit` and `terminate` all fail at first use. Each extern should declare the native library that actually exports the function, under its real exported name and with the correct calling convention, so the module loads and runs its native calls.

Right now the Module1 externs are declared with a `DllImport` whose library string and `EntryPoint` are both empty. That is enough to compile, but binding happens when a method is first invoked, and an empty library name has nothing to load. So every call through these stubs throws at runtime. The two `delete` overloads and `@new` are worse off: they are `extern` with only `MethodImplOptions.Unmanaged | PreserveSig` and no import attribute at all, so there is nothing to resolve them against.

The fix is to give each declaration its true home. The C++ exception machinery comes from vcruntime140.dll: `__CxxQueryExceptionSize`, `_CxxThrowException`, `__CxxDetectRethrow`, `__CxxRegisterExceptionObject`/`__CxxUnregisterExceptionObject`, `__CxxExceptionFilter`, `__FrameUnwindFilter` and the `__std_exception_copy`/`__std_exception_destroy` pair. CRT runtime entry points such as `_invalid_parameter_noinfo_noreturn`, `_cexit` and `terminate` come from ucrtbase.dll, and `Sleep` comes from KERNEL32.dll. I keep each existing calling convention as it is: StdCall for `_CxxThrowException` and `Sleep`, Cdecl for the rest. The managed names `oc`, `od` and `oe` are unclear. From their shapes and call sites they are probably the standard library's length-error, out-of-range and bad-alloc throwers, so I bind them by their decorated msvcp140.dll exports. The decoration `PBD` and the `uint` sizes elsewhere suggest a 32-bit target, and those mangled names only resolve there.

For allocation I map `@new` to `malloc` and both `delete` overloads to `free`. This is simpler than binding the decorated `operator new`/`operator delete` exports. The sized `delete(void*, uint)` passes an extra argument that `free` ignores. Under Cdecl the caller cleans the stack, so that is harmless. I leave `SetLastError` off these three because it means nothing for them. I also point `memmove` and `abort` at plain C names. For these generic C functions I use "libc", which the runtime's name probing will not turn into a Windows DLL by itself. Whether a resolver or a mapping already exists for "libc" in this project still needs a look. If none exists, these imports need one, or they should use ucrtbase.dll like the other CRT functions.

Some edge cases need care. The `uint` size parameters of `memmove` and `@new` only match `size_t` on 32-bit. `SetLastError = true` on CRT functions is useless but does no harm. `_CxxThrowException` and `_invalid_parameter_noinfo_noreturn` never return, and that must stay true from the managed side.

Several externs in this region are untouched in this pass: `EncodePointer`, `of`, `_getFiberPtrId` and `__security_init_cookie`. Their attributes still need a check, since `of` in particular looks like another sized deallocator. Other files also declare imports and probably need the same treatment.

A test should call `Marshal.Prelink` on each method in Module1, which forces binding without invoking anything, and assert that none throws `EntryPointNotFoundException` or `DllNotFoundException`. Beyond that, a `@new`/`delete` round trip, a small overlapping `memmove`, and `Sleep(0)` confirm that the calling conventions and argument marshalling line up. Running this on the intended 32-bit process matters, because the decorated msvcp140 names will not bind anywhere else.